Tab drawing code in UltraWinTabs picks pens from DrawCache.PenType using names like Dark, LightLight and ControlDarkDark. These names don't say whether a shade comes from the tab background color or from the border color. Callers need to be able to state that intent by name, for example background shades versus shadows of the border color, without changing any pen or any rendered output.

PenType ends with WindowsBorderColor = 14. Before that it has Solid, the four Control* stock pens and the four shade values Dark, DarkDark, Light and LightLight. The same value is used for two different things. The tab renderer takes a shade of the base background color, and the border drawer takes a shade of the border color. Both pass the same member, so reading the code doesn't show which color is being shaded. I want more descriptive names, but I must not change behavior or break existing callers. So the new names should be aliases: Default equal to Solid, StockPreset2 through StockPreset5 equal to ControlDark, ControlDarkDark, ControlLight and ControlLightLight, Background_* and Shadow* equal to the four shade values. This way GetPen still sees the same numbers, and code that uses the old names keeps compiling.

I'm not adding distinct values with new switch cases in the pen cache. That would risk giving different colors and would make the cache larger. The one catch is that enum aliases share a value, so Enum.ToString or a debugger may show either name. Anything that stores or compares pen types by name still needs a look. The tab and border drawing code will move to the new names. A test should check that each alias equals its original value and that GetPen returns the same pen for both.